Calling the static helper GetChildTGMLBinds before any DocumentHelper has been constructed throws, because its logger is never set up. The static helpers should work on their own, without relying on an instance being built first, so callers and tests can use them directly.

Right now the public static _webLogger has no initializer. According to the comment in GetChildTGMLBinds, it only gets a value once a DocumentHelper has been constructed. The method's first statement calls _webLogger.LogDebug, so a cold call fails with a null reference. I'll give the field a value at its declaration, new Logger(LoggingSource).Instance, so it exists as soon as the type is initialized. I'll also drop the warning comment, since it no longer holds. I prefer this to a null-conditional call, which would quietly lose the log output, and to a lazy check inside each method.

LoggingSource is declared below the field. If it is a const, the initializer sees its value. If it is a static readonly field, it may still be null when the initializer runs, so I need to check that. The constructor also probably assigns _webLogger, and I should look at whether that second assignment is still needed. A test should call GetChildTGMLBinds without ever constructing the helper and confirm it does not throw.